The end-to-end tests that start the whole program are flaky when run together. Setup can fail because the "Lid Offsets" folder is missing under the startup data. A program that doesn't end after its window closes stays running beside the next test, which then picks up the wrong main window. The offsets check can also read a stale value. The suite should run reliably in any order, with each test cleaning up after itself.

At the moment the setup copies Default.txt from the repository's "007_SelreFen/Data/Lid Offsets" into StartData's "Lid Offsets" without making sure that folder exists, so File.Copy fails on a fresh output folder. I'll create the directory first. In the teardown, after closing the form, the code asserts program.Join(30000). When that fails, the assert throws and the program thread is left alive. The next test (for example OperatorJobsTests) then starts its own MainForm while this one is still open. Instead I'll join with the same 30000 ms limit and abort the thread if it hasn't ended. That way a hung shutdown stops the stale program instead of leaking it. The lines after the join still run, so s.NOVision = true is written back through UpdateDataForScheduleTable either way.

The other start helpers also need to skip any MainForm that was already in Application.OpenForms before their own start. The symlink that points the host's Data at the base folder's Data moves out of the static class setup and into RunningProgram, created at start and unlinked at the end. In the lid-offsets test, the WaitFor only checks that the edit dialog has closed and that OffsetMatrix is non-null. The matrix can be non-null before it holds the edited value, so the wait should also require OffsetMatrix[1] == "2:0.001,0,0.5" before asserting the same value on the matrix and on the file's third line (index 2).